When an empty cell is double-clicked and "Set to Not Used" is chosen in the new-cell dialog, the cell type, name and description land on whichever cell was clicked last, not on the cell the dialog opened for. This overwrites a different cell, such as a Math cell. Marking a cell as not used should change only that cell.

In dlgNewCell, the Not Used handler writes strLogicCellName, strLogicCellDescription and strLogicCellType at intCurrentLogicIndex and intCurrentLogicCellIndex. The existing comment admits that OK writes at chartId and cellIndex instead. Those globals follow the last clicked cell, and a double-click on an empty cell's lblNoImage need not update them. So the handler can overwrite an unrelated cell. Here, Math at cell 1 would become "UnUsed" while cell 2 stays empty. The fix is to write at chartId and cellIndex, the same as OK does. Setting the globals before the dialog opens would also work, but the dialog already knows its own target, so I use that. The third-row check stays out, as it is now.

The test loads chart 1 and sets the globals to cell 1 to stand for an earlier click on the Math cell. It then double-clicks the label of empty cell 0 2 through reflection, presses btnNotUsed in the modal dialog, and asserts that cell 1 keeps "Math" and cell 2 becomes "UnUsed".